When the invoice form in the GVoucher section is saved, the invoice date, challan date, LR date and order date are sometimes stored wrong. On machines whose regional settings are not day/month/year, such as a US month/day/year locale, the day and month can get swapped. Some dates fail outright, for example the 13th of any month, and the save stops with an error. The stored dates should always match what the user picked in the date pickers, date only with no time of day, whatever the Windows culture is.

Each date picker's value is written out as text in "dd/MM/yyyy" form and then read back with DateTime.Parse. The only aim is to drop the time of day, and the existing comment says so. But DateTime.Parse uses the current culture, so the round trip only works when that culture reads day/month/year. Under a month/day/year culture, 05/03/2024 comes back as May 3rd instead of March 5th. Days above 12 can't be read as a month at all and probably throw a FormatException. The same pattern is used for Date__IM_Date, ChallanDate__IM_ChallanDate, LRDate__IM_LRDate and OrderDate__IM_OrderDate, so all four share the fault.

I could keep the text round trip and pin the parse to ParseExact with the same format and the invariant culture. That still turns a DateTime into a string and back for no reason. DateTime.Date already gives the same value with the time set to midnight, and no culture is involved. So I'm switching all four assignments to the picker's Value.Date and rewriting the comment so it no longer describes format-and-parse. The time-stamp fields, EntryDate and ModifiedDate, take DateTime.Now and stay as they are.

The MasterLogString lines next to these assignments stay as they are. The challan date is logged from the stored object, so its log entry now shows the properly stripped value. The LR date is logged straight from dtpLrDate.Value, time included, which matches what it logs now. A test should set the current culture to en-US, and to one other non-dd/MM culture, then pick a date with a day above 12. It should check that all four properties hold exactly that calendar date at midnight and that the save does not throw.